The level tables are held in a field called `test1` on `DataFromExcelReal`, `DataFromExcel` and `DailyChallengeLevel`. That name reads like leftover scratch work and says nothing about what the field holds. Every reader has to check that `test1` really is the list of levels: the board loader, the score panel's next-level step, level select, the daily challenge generator and the rule tests.

Please give the field a name that says it holds the levels, and use that name everywhere the field is read or written. Game behaviour must not change: the same levels load, the same bounds apply, and the daily boards are filled the same way.

The static field `test1` on `DataFromExcelReal` is a list of levels. Each level is an array of rows of string cells. `LoadLevel` returns early when `level < 1 || level > DataFromExcelReal.test1.Count`. It then reads the last row of the level and checks for a "-1" in that row's first cell to set `m_isSheet4X6`. After that it loops the rows up to `Length - 1`, skipping the layout row, and feeds every cell to `CheckPumpState`.

`DailyChallengeLevel.test1` has one more level of nesting. It is indexed by tier and then by day. `SelfGenLoadLevel` reads it after it calls `GetDailyResultsData`, which clears the list and rebuilds it from `level1` through `level5`. `DataFromExcel` also has a `test1`, and the rule test compares its first entry against `DataFromExcelReal`'s.

There is no bug here. The problem is that the name hides the meaning. The comments already have to explain what `test1` holds, for example "pLevel and pDay are 1-based indices into DailyChallengeLevel.test1". I'll rename the field to `levels` on all three classes. I'm using one name because the shape is the same across them: a list of levels, with the daily one grouped by tier. `levels` still fits the daily case, since each tier entry holds that tier's boards for each day.

The other option the code suggests is a read-only wrapper property named `levels` over `test1`. That would leave two names for one thing. It would also keep the Clear and Add calls in `DataSelfGenerate` on the old name. A plain rename is cleaner.

Every use has to change in the same step, because the old name will no longer compile. That covers this manager's bounds check, the layout-row read, the grid loops and the daily loops. It also covers the `++m_CurrLevel <= ...Count` check in `ScoreUIPanelManager`, the item loop in `FixedLevelPanelManager.FindView`, `GetDailyResultsData`, and the `RuleTests` assertions, including the `DataFromExcel` comparison. The doc comments that mention the field name get updated with it.

Anything that reaches the field by string, such as reflection or serialized data, would not be caught by the compiler. I still need to search for "test1" across the project for that. The data classes probably declare the field in generated or table files, and those need the same rename. The other fields on `DailyChallengeLevel`, `level1` through `level5`, keep their names.

The logic has to stay exactly the same. The bounds stay inclusive at `Count`. The last row is still treated as the layout row. The daily indices are still `pLevel-1` and `pDay-1`.

The existing `RuleTests` already pin this behaviour down. One test plays through every fixed level up to `Count` and asserts each one is winnable, asserts the count is 25, and checks that the first level of `DataFromExcel` matches `DataFromExcelReal`. Another test finds a level containing both "2," and "4," cells. If both still pass under the new name, the rename changed nothing that matters. A search showing no remaining `test1` references completes the check.